When I click an item or a book cover to inspect it, the player can still walk and look around, and the cursor stays visible. Putting the item down does not reliably return it to where and how it was lying. While an item is being viewed, the player should be frozen. Put-down should restore the item's exact original position and rotation.

Right now the click handling in RayController only calls HitItem on an Item, or Hitted on a BookElement cover, right after setting the hand-take cursor. Nothing records where the object was before it is pulled toward the camera. Nothing stops the first-person controller or the camera look either. ItemsController probably has SavedPosition and SavedRotation for put-down to use, but nobody fills them from this click path, and the lock is never applied here.

I'll add one private helper. It writes the clicked transform's position and rotation into ItemsController._instance and disables the cursor, the FPC and camera looking. Both the item branch and the book-cover branch call it before they hand off to their own hit methods, so the pose is captured before anything moves. Unlocking stays in ItemsController on take or put-down, and that path still needs a look. A test should click a rotated item, put it back, and check that it returns to its original position and yaw. It should also check that the FPC is disabled while viewing and enabled again afterwards, and that taking the item still works.